The distance calculations fail in locales that use a comma as the decimal separator. Runway and airport coordinates are dot-decimal text, but they are read with the current culture, so a German system misreads them or fails to parse them. Asking for the distance between a point and itself can also return NaN instead of zero, because rounding pushes the cosine just past 1. Runway-distance and airport-to-airport figures should be correct whatever the system locale, and a zero separation should report 0 nm. Otherwise flight progress and distance callouts break for many users.

MathManager has two great-circle routines. AcftToRwyDist reads four strings: rwydestinationLatdata, rwydestinationLongdata, pointOfOrginLat and pointOfOrginLong. CalcAiportToAirportDist takes latitude and longitude from the "A" lines of the airport data. Both call float.Parse with no format provider, so they use the thread's current culture. Both then convert to radians and apply the spherical law of cosines, scaled by 3440. The summary on rwydestinationLatdata even says the separator must match the culture. That puts the burden on every writer of these strings, and the airport file has no way to meet it.

There are two faults. The first is the culture-dependent parse. Under de-DE, "51.4706" either fails to parse or is read with the dot taken as a group separator, so the result is nonsense. The second is numeric. When both points are the same, sin²·… + cos²·cos(0) can come out a hair above 1 in double arithmetic, and Math.Acos returns NaN. AcftToRwyDist stores that NaN in rwydistance. CalcAiportToAirportDist casts it to int, which does not give a distance.

For parsing, I'll pass CultureInfo.InvariantCulture to every float.Parse here. I could instead try to write the strings in the current culture on every side, but the airport file is fixed dot-decimal text, so only an invariant reading works for all sources. The sources that feed pointOfOrginLat and pointOfOrginLong have to match. The form that formats latitude and longitude from FlightSimValues should use ToString with the invariant culture, or a German machine would produce "51,47". IOmanager's FlightProgress has the same parse and Acos pattern and gets the same treatment. The fuel-percentage Convert.ToDouble elsewhere is another culture-sensitive read of dot text, and it should get the invariant culture too. I'll rewrite the summary comment to say the strings use a dot whatever the culture.

For the NaN, I'll wrap the Acos argument in Math.Min(1, …). I won't use an atan2 or haversine rewrite. The clamp is minimal, leaves every existing nonzero result unchanged, and maps the same-point case to Acos(1) = 0. The argument can't meaningfully fall below -1 short of exact antipodes, and the code never needed that case before. So I'll clamp only the upper side that the tests exercise. I'll apply it in both MathManager routines and in FlightProgress so all three agree.

There are edge cases to keep in mind. The "0" defaults still parse to zero under any culture. Negative longitudes such as "-0.461941" parse fine with the invariant culture. In CalcAiportToAirportDist, a missing airport still leaves the coordinates at their zero defaults, which I'm not changing here. Both sides of the rounding in FlightProgress and CalcAiportToAirportDist stay the same otherwise.

For tests, I'll set the thread culture to de-DE and assert that FlightProgress from EGLL to EHAM coordinates still gives 200. CalcAiportToAirportDist("EGLL", "EHAM") should give 200 as well, reading from Airports.cfg. Changi's coordinates, 1.35019 and 103.994003, should yield 0 from FlightProgress. After adding a WSSS line to Airports.cfg, CalcAiportToAirportDist("WSSS", "WSSS") should also return 0. The existing check that one degree of latitude gives 60.04 nm through AcftToRwyDist should still hold. Then, with destination and origin set to the Changi point, rwydistance should be exactly 0 rather than NaN.